The saved YouTube settings store the access-token expiry in whatever date format the user's culture uses. If the culture changes between saving and loading, the stored value may not parse back. Loading could then fail or read the wrong date. The expiry should round-trip reliably no matter what regional settings the machine has, so users keep their token state across sessions and culture changes.

Right now the writer in the settings save path emits tokenExpiry with the plain AccessTokenExpiry.ToString(), and LoadSettings reads it back with a plain DateTime.Parse. Both use the current culture. The existing comments admit this only works when the culture at load time has a date format that matches the one used at save time. A switch such as moving between day-first and month-first formats can make the parse throw or swap day and month. Because the two calls must agree, I'll give both the invariant culture, which also means importing System.Globalization. I'll update the two comments that describe the pairing so they stay accurate.

An exact-format round-trip specifier would be stricter, but the symmetric invariant-culture ToString/Parse pair is the smallest fix and matches how the code is already structured. One edge case is files written under the old behaviour. A file saved under an en-US-like culture probably still parses. One written under another culture may not, and that still needs a look: it may be acceptable for the token to simply be re-fetched. A test should save and reload settings while the current culture is set to something non-US, then check that AccessTokenExpiry comes back equal.